The physics body components are harder to read than they need to be. Every conversion between display and simulation units spells out the full `FarseerPhysics.ConvertUnits` path, in both the rectangle body setup and the position-syncing code. The parameter names are also misleading. `IPhysicsBodyComponent` declares `AddForce` and `AddImpulse` with a parameter called `velc`, and the component's `AddImpulse` calls its argument `force`. Please tidy this so the unit conversions read cleanly and each method's parameter says what it is. Runtime behaviour should not change. This is a readability cleanup only.

The component builds its body in a few steps. It halves the pixel width and height and converts them to simulation units. It builds a rectangle offset by those half-extents so the body origin sits at the object's top-left corner. It places the body at the object's position plus `_offsetX`/`_offsetY`. `Update` converts the body position back to display units, casts it to int and subtracts the offsets. `SetPosition` converts incoming display coordinates. Every one of these calls goes through the fully qualified `FarseerPhysics.ConvertUnits`, which buries the actual arithmetic in noise. The sibling component has the same setup block with the same qualification, so I'll apply the same shortening there to keep the two consistent.

Shortening the calls to plain `ConvertUnits` only compiles if the name resolves in these files. I still need to check that a `using` for the right namespace is in place, or add one. I also need to confirm that no other type named `ConvertUnits` is visible in `Evlalin.Physics.Components`, since that would make the short name ambiguous or bind it to the wrong class. If it resolved to a different class, the sim/display scale factor could silently change. So the resolution matters more than the tidiness.

The parameter renames are purely nominal for positional callers. `AddImpulse` still passes its argument straight to `_body.ApplyLinearImpulse`. In the interface, `AddForce` and `AddImpulse` take `force` and `impulse`, matching what the values mean. `SetVelocity` keeps `velc`, which is at least accurate for a velocity. C# does expose parameter names through named arguments, though. Any caller writing `velc:` against the interface, or `force:` against the component's `AddImpulse`, would stop compiling. I should search for named-argument uses before renaming. Implementations of the interface don't have to match the interface's parameter names, so nothing else is forced to change.

Nothing here should alter numbers. A test worth keeping pins down the round trip. A body created for an object at a given X, Y with offsets, then updated without stepping the world, should leave the object's X and Y unchanged. `SetPosition` with display coordinates followed by `Update` should produce those coordinates minus the offsets. A test with an odd width should also confirm that the integer halving in the body setup still truncates as before. That way a wrong `ConvertUnits` binding or a changed scale would show up immediately.